The multiplayer start window's setup and drawing code is hard to read. The window-centering line and each of the four "New/Join Open/Private Game" button calls are wrapped in explicit, redundantly parenthesised float conversions that add noise without doing anything. I'd like this code tidied so the intent reads at a glance. The window must still be centred exactly as it is now, including the whole-number corner position, and the buttons must keep their current widths and behaviour. Nothing visible to players should change.

In Awake, MultiplayerWindow builds windowRect from Screen.width, Screen.height, windowWidth and windowHeight. Each argument is wrapped in a (float) cast, and the offsets are computed as (Screen.width - windowWidth) / 2 inside the cast. In the GUI method, each of the four buttons passes GUILayout.Width a value cast to float from buttonWidth. The "New Private Game" button even wraps buttonWidth in an extra set of parentheses. None of these casts changes a value. They are only noise.

The casts are redundant because both the Rect constructor and GUILayout.Width take floats, and C# converts int to float implicitly. The division is the part that matters. In the current code the subtraction and the / 2 happen before the cast, so they are integer operations and an odd remainder is dropped. If I drop the outer cast and pass (Screen.width - windowWidth) / 2 straight to the constructor, the division is still done in integers and only the result is widened. The corner still lands on a whole pixel. The comment's example of a 1920x1080 screen and a 450x300 window still gives (735, 390). I considered casting an operand to float to get exact half-pixel centring, but that would change where the window sits on odd-sized screens. It would also contradict the whole-number corner in the comment, so I'm keeping the integer division.

This only compiles cleanly if windowWidth, windowHeight and buttonWidth are integer fields, which the current casts suggest. I still need to check their declarations. If any of them were a double, implicit narrowing would fail to compile. If one were already a float, the arithmetic would stop truncating and the window position could shift by half a pixel. buttonVSpace is already passed to GUILayout.Space without a cast, so it needs no change.

Nothing else needs to change. The button handlers keep the same order of calls. ToggleGUI still runs before splash.ToggleGUIExtended for the two new-game buttons, and joinWindow.Open still runs before the window flags are flipped for the join buttons. The Splash flag arguments stay the same. The empty GUILayoutOption arrays on the labels and vertical groups are also clutter, but they are outside this tidy-up and I'm leaving them alone.

Any test only needs to confirm that nothing has changed. After Awake, windowRect should have the same x, y, width and height as before. That should hold for an even case like the 1920x1080 example and for an odd difference, where the x offset must still be truncated to a whole number. Each of the four buttons should still lay out at buttonWidth. A quick manual look at the splash screen, checking the window position and button sizes, would back this up.